The structured-text pieces used for labels and equations (signs, sub- and superscripts, ratios, sums, lines) share nothing usable: the common type is an empty internal interface. Callers cannot measure or draw an arbitrary piece, nor mix in plain text. Any piece should be sizeable and drawable through the common type.

Today this sign element keeps its own size property, with a protected setter backed by _size. It has a plain public draw that writes MinusSymbol when _isPositive is false and PlusSymbol otherwise. StructuredText is becoming a real base class with virtual size, maxWidth and draw. Left as is, these members would only hide the base ones, so code holding a StructuredText would measure and draw the base's plain runs instead of the sign. I mark size and draw as override. The accessor's protected set already matches the base. The ratio class uses a private set, so it has to move to protected too, and the line and sum classes need the same overrides.

I could keep an interface, but a base class can hold the shared run storage and helpers such as signSpacing and computeSizeWidth. I also qualify Symbols with global:: so the name always resolves from the root namespace. A test should draw a negative and a positive sign through a StructuredText reference and check which symbol is drawn and that size comes from the subclass.